Several vehicle and route screens crash or show wrong data. Isolating a unit from an alarm fails when its economic number is empty. Route dates are read according to the machine's regional settings even though the grid holds month/day/year, so on day-first systems the date sent to the server is wrong. Clicking load or save on the route assignment window with no unit selected throws. Reading unit details can crash when the economic number is missing. The plates label ends up showing a different unit's plates instead of the selected unit's. All of these should behave predictably.

Most of these faults come from the same habit: calling `.Value.ToString()` on grid cells, or indexing `SelectedRows[0]`, without checking that anything is there. When isolating a unit from the alarm list, the call to `AislarUnidad` builds its economic-number argument from `dgGridViewVehicles["NumeroEconomico", i].Value.ToString()`. Many units have no economic number, so a null cell throws before the unit is ever isolated. `Convert.ToString` on the cell value gives an empty string for null. That fixes this argument without changing the signature or the other arguments, which I leave as they are.

The route date problem is about culture. The comment above the parse says a specific-date row gives MM/dd/yyyy. However, `DateTime.Parse` with no provider uses the current culture, and on a day-first locale "03/07/yyyy" is read as 3 July, or fails outright when the second part is above 12. The code then rebuilds the string from `fecha.Month` and `fecha.Day`, so a misread swaps month and day in the command sent over the socket. Parsing with `CultureInfo.InvariantCulture` matches the stated format. I prefer that to `ParseExact`, which would reject harmless variants such as a time part. The existing catch stays as the fallback.

Both `cmdCargarRutas_Click` and `cmdSalvarAsignacionRuta_Click` read `dgGridViewUnidades.SelectedRows[0]`, and a comment in the load handler already admits this needs a selected row. I add an early return when `SelectedRows.Count` is zero. In the load handler the return goes after `dgGridViewRutas.Rows.Clear()`, so the routes grid still empties, which seems right when no unit is chosen. Disabling the buttons instead would need selection-change wiring elsewhere, and the guard is still required either way.

In the loop that fills `ud`, the catch for the economic number evaluates the same `dgGridViewVehicles["NumeroEconomico", i].Value.ToString()`. That is probably the expression the try just failed on, which would make the catch throw again with no handler. Setting `ud.NoEconomico` to an empty string matches how the isolation call now treats a missing value. The try body still needs a look to confirm it reads the same cell.

The plates bug is quieter. Inside that same per-row work, every row with an FVI of at least five parts overwrote `lblPlacasUnidad.Text`, so the label showed whichever such row was processed last, not the selected one. I keep storing `ud.Placas` for every row but write the label only when `dgGridViewVehicles.Rows[i].Selected`. The `FVIs[4]` index and its surrounding catch stay unchanged, so short FVI strings still leave the plates unset.

Tests should cover several cases. Isolating a unit whose NumeroEconomico cell is null should succeed and pass an empty string. A route dated month 3, day 7 should produce "03/07/" plus the year under a day-first culture such as es-MX. Both route buttons should do nothing, and not throw, with no unit row selected, and the load button should still clear the routes grid. A vehicle with a null economic number should get an empty NoEconomico. With several vehicles, the plates label should show the selected row's plates and not the last row's.